When the player's info is loaded from the server message, the boss vigor purchase count and the gold purchase count are cut down to 16 bits. Values above that range wrap and show wrong numbers. Both counts should keep their full value as sent.

Right now, the player's info is copied from the server message field by field. Two fields, uiSBossVigorCount and uiGoldBuyCount, go through an explicit (ushort) cast on the way into m_playerInfo. Neighbouring fields like uiSBossVigor and uiTowerResetCount are assigned directly with no cast. The cast quietly drops the upper bits, so any count larger than a ushort can hold ends up wrapped. The "ui" prefix suggests these fields are meant to be unsigned ints, not shorts.

I'll remove the casts and assign the message values straight across, the same way the other fields are handled. For that to compile, the declared types of these two fields in the player info struct have to accept the message type. That probably means widening them from ushort to uint, and that change lives in another file. I still need to check every place that reads these fields and might be holding them in ushort locals or doing ushort arithmetic, and fix those too. A test should send counts above 65535 and check that they survive the copy unchanged.